The generated salary-declaration sources carry stale using directives, including aliases to Swissdec and Common types plus Xml.Schema.Linq extension imports. They add noise and may collide or mislead now that other code resolves names more explicitly. Clean them up so the files compile unambiguously and read clearly.

This file, in the SalaryDeclaration namespace, imports Xml.Schema.Linq.Extensions and sets up aliases: Location and LearningCard point into Elm.Xsd.Common, and ID, Error, Info and Validation point into Swissdec. Elm.Xsd.Common is already imported as a whole namespace, so the two Common aliases add nothing. The Swissdec aliases pin short names like Error and Info to one source. That is risky because related types elsewhere use Info and Error as property names and as response types, such as ErrorResponseType. I am dropping the extensions import and all the aliases and keeping System.Xml.Schema, System.Xml.Serialization, Xml.Schema.Linq and Elm.Xsd.Common.

The container file gets the same cleanup. Other files in the set now fully qualify names such as Elm.Xsd.ElmVersions and global::Elm.Xsd.IEnvelope, so I am moving toward explicit qualification rather than aliases. I still need to check that nothing in this file depends on an alias or an extension method. The real test is a clean build, and serialization round-trips should behave exactly as they did before.